The progress and logging code is hard to read because the names say the wrong thing. The logger's flag that decides whether a message goes to the log file is called `strLog`, which reads like a string rather than a yes/no switch. The two shared step dictionaries are also misnamed. One holds relative weights, not percentages, and the "Selected…" one is simply each step's share of the progress bar. I want names that say what each thing holds and does, used the same way across every caller, with no change at all to progress or logging behaviour.

This file checks the client against the reference file lists in three passes: main content, locales and launcher files. It then checks each add-on. Each pass logs a full-match or modified-files message through `Logging.LogAction`, always passing the log flag by name as `strLog: true`. Progress in the content and locale loops adds the `CheckClientEtalonFiles` share from `Logging.SelectedProcessPercent`, or 0 if there is no entry. That share is divided by the combined count of main and locale reference files, so finishing both loops adds one whole share. The add-on pass adds the `CheckModsFiles` share once, after all add-ons, and falls back to 1.

The problem is naming, not behaviour. `strLog` is a bool that decides whether a message is written, so I am renaming it `writeToLog`. The logger has a second dictionary, `AllProcessPercent`. Its own comment says it holds relative weights that sum to 101, not percentages, so it becomes `ProcessWeights`. The per-step share that callers read becomes `ProcessPercent`. The "Selected" prefix told the reader nothing.

I considered keeping the old names as forwarding members during a transition. For the dictionaries, a plain alias field would be wrong. `InitializationPercentOfProcess` builds fresh dictionaries on every call, so an alias assigned once would keep pointing at a stale instance. A getter property would avoid that, but it leaves two names for one thing in a small project where I can update every caller. A clean rename is simpler. It also turns any caller I miss into a compile error, not a silent inconsistency.

Every named use of `strLog` in this file and elsewhere has to change, because named arguments break when the parameter name changes. Positional callers are unaffected, and callers that rely on the default (true) are too. The XML doc `param` tag in `LogAction` needs the new name. The method body's `if` also has to test the renamed parameter. Every read of `SelectedProcessPercent` moves to `ProcessPercent`. That covers this file's three progress updates, the hashing, download and two reference-file check steps, the diagnostics helper that takes a `processKey`, and the reference-info download. Comments that mention the old dictionary name need updating too. `InitializationPercentOfProcess` fills both dictionaries, so it needs the new names throughout. I should also check for any string-based references, such as bindings or reflection, that a compiler would not catch. There are probably none.

The edge cases are about keeping the arithmetic identical. The content and locale passes must still default to 0 and the add-on pass to 1. The division must stay inside the loop bodies so an empty list never divides by zero. The add-on progress must still be added only once, after the loop and on the success path. I am changing only identifiers on those lines, not the ternaries or divisors, so the differing defaults remain exactly as they are.

A test should pin down behaviour across the rename. For a known share and known file counts, the content and locale loops together should advance progress by exactly one `CheckClientEtalonFiles` share. A missing key should add 0 there but 1 in the add-on pass. `LogAction` called with `writeToLog: false` should write nothing to the log file, and with true it should write the message. Finally, calling the initialisation twice should leave `ProcessPercent` populated without duplicate-key errors.